In the fight scene's bird mode, the number of birds spawned is a hard-coded literal, while the timed fail check compares the remaining count against a separate BirdMaxCount value. A comment warns that the two must stay equal or the mode reports the wrong result. That is a trap for anyone who later tunes the bird count. The spawn count should come from the same value the fail check uses, so there is one place to change it. The same tidy-up should also drop the redundant casts on prefab instantiation across the fight scene code.

The bird coroutine sets birdCount to the literal 6 and spawns that many birds above the enemy. It then waits BirdShootTime seconds. After the wait it calls OnFightFail if birdCount is still greater than or equal to BirdMaxCount, and otherwise takes the win path. Per the comment, birdCount only goes down when a bird's shoot event fires, so a single hit is enough to win. Two comments in the method say the literal has to match BirdMaxCount. That is the real weakness. The correctness of the fail check depends on two independent numbers agreeing, and only a comment enforces it.

If someone changes BirdMaxCount and not the literal, the check breaks in one of two ways. If the spawn count ends up below BirdMaxCount, birdCount starts below the threshold, so the player wins without hitting anything. If it ends up above, a hit or two may still leave birdCount at or above BirdMaxCount, so the player loses despite shooting birds. Neither failure is loud. The mode just gives the wrong result.

The fix I want is to initialise birdCount from BirdMaxCount. The loop bound already reads birdCount, so the spawn count follows automatically. I considered the other way round, keeping the literal and changing the comparison to use a local spawn count. But BirdMaxCount is clearly meant to be the configured maximum, and reusing it keeps a single source of truth without adding another name. Once the two values can no longer drift apart, the comments warning about keeping them equal become wrong or pointless. I will shorten them to say what birdCount means and that one hit wins.

An edge case to watch: if BirdMaxCount were ever zero, no birds would spawn. birdCount would be 0, which is still greater than or equal to 0, so the check fails the player. That is arguably correct, since there is nothing to hit. I also need to make sure BirdMaxCount is available when the coroutine runs and is not something assigned later. It probably is a constant or a field set up front, but I will confirm. Whatever the bird's shoot handler does to birdCount is unaffected, because only the starting value changes.

Alongside this I am dropping the "as GameObject" on every GameObject.Instantiate call in the fight scene setup: player, enemy and bird. The argument is already typed GameObject from the "as GameObject" on Resources.Load, so the generic Instantiate overload returns GameObject and the cast is noise. The Resources.Load casts stay, since Load returns Object. If a prefab path is missing, Load still yields null and Instantiate still throws on it, so behaviour there is unchanged. The fight tips manager has the same redundant cast on its tip display instantiation, so I will clean that up too for consistency.

For testing, the useful assertion is that the number of birds spawned equals BirdMaxCount. Two outcomes should be pinned down. With no hits, the mode ends in OnFightFail after BirdShootTime. With one simulated hit, it takes the win branch. It is also worth running the check with BirdMaxCount temporarily set to something other than 6, to prove the spawn count tracks it. A quick play-through of the other fight modes covers the Instantiate cast removal, which should not change anything visible.